In the showroom menu, pressing Next or Back changes the selected camera location, but the camera never actually travels there. It should glide smoothly to each location's viewpoint. Once it arrives, the player's orbiting should pick up from that exact pose, with no jump back to the old angle, and stay within that location's pitch and zoom limits. Without this, the car selection view never frames the car and Back does not restore the starting view.

Today LateUpdate only runs the mouse-driven orbit. The orbit state (x, xSmooth, xVelocity, pitch, distance) decides where the camera sits. Setting isActive and activeLocation for a new location does nothing to the transform. I'll check isActive first in LateUpdate and, while it is set, move toward cameraLocations[activeLocation] instead of orbiting. Position uses Vector3.Lerp and rotation uses Quaternion.Slerp, both with Time.deltaTime / smoothTime, so the approach eases out. Lerp and Slerp clamp t, so a large frame can't overshoot. The target rotation comes from the location's eulerAngles unless a rotation was stored in it. An unset Quaternion is all zeros, so a self dot product above zero tells me one was set. cameraOnPosition becomes true within 0.05 of the position and 0.5 degrees of the rotation, and then I snap exactly onto the target.

Arrival is where the real risk lies. If the orbit variables keep their old values, the first orbit frame yanks the camera back to the previous yaw and distance. So on arrival I rebuild pitch from the rotation, mapping angles above 180 to negative. I set x and xSmooth to the yaw and zero xVelocity. Distance is the negated dot of the position with the forward vector, which assumes the orbit centre sits at the origin. I also copy the location's pitch and distance limits. Clearing isActive is probably MenuManager's job once it sees cameraOnPosition, so I need to confirm that. A test should click Next and check the camera reaches location 1 with a yaw of 60 and isActive false. It should then press Back and check the camera returns to its start and stays there for later frames.